A show-card message whose SelectedMelds is null or empty breaks instead of parsing to "no cards". Cloning a room also loses its category, bonus and order number. Both should behave correctly, and tests should hold these behaviours in place.

ShowCardResponse.Deserialize clears cards and then hands the melds string straight to JsonConvert. A null string probably throws, and an empty string probably yields a null CardsInfo whose cardsinfo dereference fails. The fix is to return early on null or empty, so cards stays empty. RoomData.Clone copies most fields by name, but its own comment admits that gameCategory, bonus and orderNo are not copied. type is still set through the gameType setter, so it is fine. I am adding those three fields to the initializer rather than writing a reflection-based copy.

In RuleTests, I loop over both the JSON null and the empty-string forms of SelectedMelds. For each, I assert that cards and GetShowCardsData() are empty. For Clone, I compare a tuple of gameCategory, bonus, orderNo and type on the copy. That pins down those four fields, including type coming through gameType.